When LekovyZaznamNaXslt is given an MSXML DOMDocument as its output, the caller never gets the transformed record in it. The DOM should come back loaded with the result whether or not result testing is on, as it already does for other output kinds.

Today, after myStreamOut.Flush(), the load-back step runs only when testTheResult is set. Even then it casts myStreamOut, which is a Stream wrapping the output, to DOMDocument. That cast cannot succeed, so a DOM target either stays empty or fails with a cast error. The decision belongs to the kind of target, not to a test flag. So I key it on whether xmlLekovyZaznamOut is a DOMDocument, cast that object, and call load with the bytes from ((MemoryStream)myStreamOut).ToArray(). If load returns false, the existing COMException still applies.

I rely on the adaptor handing back a MemoryStream for a DOM target. It probably does, but I should confirm that in StreamAdaptor. Whether testTheResult is still needed anywhere else also needs a look. ZavolejXsl gets the same DOM handling for pHtml. The adaptor also needs fixes: a rewound stream for the DOM input, and a real byte count from IStream.Read. A test should pass a DOMDocument output with testTheResult off and check it holds a ZaznamyPacienta root. It should also check that a plain IStream target still works.